Updating a pallet's child serials is unreliable. The pallet update runs as fire-and-forget async work, so callers return before the children are saved, errors are lost, and the database context can be disposed mid-operation. The update of a pallet and its nested pallets should finish before the caller continues.

`UpdatePallet` is declared `async void`. Callers cannot await it. When it reaches its first `await`, it returns to the caller while the `using` block on `CyrivelDataEntities` is still open. Exceptions from `SaveChangesAsync` have no observer. Nested pallets recurse into `UpdatePallet` without awaiting, so each level is fired off on its own and can overlap with the others. The result is that child serials may or may not be saved by the time the response goes out.

I could make it `async Task` and await it through the chain, including the recursion. But that means changing every caller, and the rest of this path probably runs synchronously. Making the method fully synchronous is the smallest change that gives ordered, awaited-by-construction behaviour. So I use `ToList` and `SaveChanges`, and the recursion naturally completes depth-first. The in-memory `Where` filter after loading the whole table stays as it is. A test should check that after the call returns, all child and grandchild serials of a pallet carry the updated state, for both transfer and non-transfer.